The grid's snapshot values for the line amount and partial amount (Z341CanImpLine, Z342CanImpParc) are posted back with a width of 15, while the live amounts they shadow use 17. Both keep 5 decimals. Large amounts that fit the live column may not fit the snapshot, and the old-versus-new comparison on the row can then go wrong. The snapshot formatting should use the same width and decimals as the live columns.

Right now, for each row of the grid indexed by sGXsfl_95_idx, ChangePostValue writes ZT_Z341CanImpLine_ and ZT_Z342CanImpParc_ through StringUtil.NToC with width 15 and 5 decimals. The comment next to them says it plainly: the live amounts use 17. Those ZT_ values are the originals the row is compared against when it comes back. Since the snapshot has two fewer digits, a value that fits the visible column can be formatted differently, or cut down, in the snapshot. That can make the comparison see an unchanged row as changed, or the reverse.

The fix is to format both snapshot amounts with width 17 and 5 decimals, matching the live columns, and to reword the comment so it no longer describes the mismatch. I'm not changing the live side down to 15, because the visible column is the real field size and shrinking it would drop valid amounts. The other ZT_ fields (CanMult at 11,4, CanDiv at 4,0, BasId, ConIdCant) stay as they are. Nothing suggests they are inconsistent.

This width appears in several places. The same ChangePostValue pair exists in a sibling program, and the gx_hidden_field writes for Z341CanImpLine_ and Z342CanImpParc_ also use 15. All of them need to move to 17 together, or the hidden field and the post value will disagree again. A test should post an amount that needs more than the old width, such as a value near the 17-digit limit with 5 decimals. It should check that the snapshot reads back identical to the live amount, and that an unedited row is not reported as changed.